Quantity columns on cost items, namely PayQuantity, SecondaryQuantity, TakeOffQuantity and the computed DisplayedAssemblyQuantity, are shown with the short-percent decimal precision. That is a setting meant for percentages, so these quantities are rounded to the wrong number of decimal places in the grid and anywhere else the column precision applies. They should follow the precision meant for quantity values, so estimators see meaningful precision. This also fits the wider work of giving each kind of numeric column (hours, days, man-hours) its own appropriate precision category.

Right now these four columns carry `DecimalPrecision = UserInterface.DecimalPrecision.ShortPercent` in their `DatabaseColumn` attribute. PayQuantity is read-only, SecondaryQuantity and TakeOffQuantity also have a custom "{0:n}" summary, and DisplayedAssemblyQuantity is not a database column. Whatever formatting reads that attribute treats them as short percentages. The cause is simply a mislabelled category. A quantity is not a percentage, so it should not share that rounding setting. If someone tuned ShortPercent for real percentages, these quantities would change along with it.

Elsewhere, columns are being moved off the catch-all `DecimalPrecision.Quantity` into specific categories: Hours for the hours columns, Duration for the days columns, ManHours for man-hours. Following that pattern, I'm moving these four columns to `DecimalPrecision.Average`, which appears to be the category for quantity-like values in this enum. I could use `Quantity` directly, since the code clearly has it. But the other files are moving columns away from that generic bucket, so I'm keeping these in line with the newer mapping. I still need to confirm that `Average` exists on `UserInterface.DecimalPrecision` and that whatever resolves the precision to digits handles it, probably through a user or project setting.

Nothing else on these attributes changes. HumanReadableIndex, SummaryFormat, IsCustomSummary, IsReadOnly and the ViewDependentColumn unit-of-measure dependency all stay as they are. Any stored layout that cached the old precision may need a look. A test should check that each of the four properties reports `Average` through its DatabaseColumn attribute. It should also check that a value like 12.3456 in TakeOffQuantity formats with Average's digit count, not ShortPercent's.